Showing a candidate's schedule details fails with an exception when that candidate or item has never been renamed, because its stored old name is empty or unset. The details should list normally in that case, and real renames should still be applied.

In this loop each stored Sheddetailsx entry has the trainer header blanked out. Then the code checks whether the text contains Oldname(Namec), and after that Olditem(Itemc), and replaces each with the current Candidate or Check value. When no rename has happened, those old values are probably Nothing or an empty string. String.Contains throws on Nothing. Contains("") returns True, which sends the code into Replace with an empty search string, and Replace throws on that too. Either way the listing stops before ListBox1 gets the entry.

The fix is to skip each substitution unless the old value is non-empty. I am using VB's `<> ""` comparison because it treats Nothing the same as an empty string, so one test covers both cases, and AndAlso short-circuits so Contains is never reached. The same pattern sits in the overdue and past-date listing branches, so those need the same guard. The Datess checks for "*" and "> " hit the same null risk and should be made tolerant as well. A test should list an entry that has no rename and confirm it shows unchanged, and list a renamed one and confirm the new name appears.